Level 10 can't be played. After the first answer it jumps straight to the "practice makes perfect" screen and the program quits, whatever the pupil has scored. It should only send pupils there after five wrong answers, and only announce level complete and go to the next level after 20 correct ones.

In the ButtonNext handler of Level10, the checks on IncorrectAnswers reaching "5" and IAmScore reaching "20" only toggle a picture or stop the timer and the buttons. Right after the five-wrong If block, the handler unconditionally stops Timer1, shows PracticeMakesPerfect and runs End, which ends the whole application on the first answer. The completion MsgBox and Master1.Show also sit outside their If, so even without End they would fire every time. The cause is just misplaced statements. I'll move the timer stop and PracticeMakesPerfect into the five-wrong branch, and the message and Master1 into the twenty-right branch.

I'll replace End with Me.Hide, so the other forms stay alive and the level steps aside. That matches the hand-over pattern where other forms are shown. After either branch the handler still goes on to pick new random numbers. That is probably harmless, though the flow after hiding is worth a look. A test should answer 19 right and check that neither form appears. It should then check that the 20th answer shows Master1, and that five wrong answers show PracticeMakesPerfect and hide the level.